A round cannot start at all. Pressing start and stopping a round, asking where the ragdoll is, and checking whether a point lies in the middle of the room all throw "Issue 3" not-implemented errors in the Game class. Starting a round should make the ragdoll whole again, reset the damage statistics, put every placed weapon into play mode and show the in-game panel. Stopping should return the weapons to building mode and bring back the building panel with its start button. Losing the head should halt the weapons while the fatality plays. Without these, the core loop cannot be played.

Right now GetRagdollPos, IsInCenterArea, StartPlayMode and StopPlayMode in Game all just throw NotImplementedException tagged "Issue 3". The class already holds the placement grid, the ragdoll and a string m_state that starts as "build", so the pieces for the round flow are available. The grid gains GetPlacedObjects and BaseWeapon gains real states, so I can now drive the weapons from here. The ragdoll's position is the mainBody's GetPosition(). The center area needs a definition, so I make it a serialized Rect, m_centerArea, defaulting to x from -4.5 with width 9 and y from -2.5 with height 5. That keeps it tunable in the inspector, and Rect.Contains gives the test directly. It sits inside the grid's default room rect of 18 by 10.

For starting, the order matters. I set the state to "play", reset the ragdoll, initialise the damage stats in the GUI, switch each placed weapon to PlayMode, and only then show the in-game panel. Stopping reverses this. The state goes back to "build", the weapons go to BuildingMode, the building GUI shows, and its start button reappears. I also add StartFatality, which sets the state to "fatality" and puts the weapons into FatalityWaitMode, so a beheading stops fire during the animation. The ragdoll code will probably be what calls it, and that still needs a look.

The placed objects aren't all weapons, so a small GetPlacedWeapons helper filters on GetComponent<BaseWeapon>() and returns a fresh list. This matters because ForEach on the grid's own list would break if a weapon's mode change ever removed it. A test should check that each start/stop moves m_state and weapon modes correctly, that IsInCenterArea is true at the origin and false near the room walls, and that non-weapon placed objects don't cause errors.